Starting a service that never reaches Running hangs the caller forever: `startService` waits on the status with no limit, so one broken service can freeze the app or a test run. Also, `killService` crashes with a NullReferenceException when no process by that name exists. Both calls should return: give up after a bounded wait, leave a trace in the log, and treat a missing process as nothing to kill.

Today `startService` runs `sc start` and then calls `waitForServiceStatus` for Running, and that wait has no timeout. A service whose program exits at once never gets there, so the call blocks indefinitely. `killService` takes `FirstOrDefault()` of the processes by name and reads `.Id` right away, so it throws when nothing matches. That happens easily right after the service has already died. I'll make the status wait bounded at 30 seconds. When the wait gives up, the `TimeoutException` should be caught and logged rather than thrown, because callers such as the port-change save path in the LAN form shouldn't blow up on a slow or broken service. I'll put the bound in `waitForServiceStatus` so stop and start share it, rather than have each caller poll. `killService` becomes a no-op when no process matches.

The tests should pin both down. The first registers a service called Broken with `sc create` and writes a script that just exits 1 under the state directory; that script is presumably what the test environment runs for that service. It then runs `startService("Broken")` on a task and asserts it completes within 50000 ms, which leaves room above the 30-second bound. It also asserts the log contains "TimeoutException" and deletes the service afterwards. The second calls `killService("LMANService")` again once the service is confirmed not running, to show that calling it with no process is harmless.